When I create a new trench pattern in the trench editor and type haunch and trench angles, then apply, the angles are not saved. Only patterns that already had angle values keep what I type. The haunch angle and both trench angles should be stored for new patterns too, so the pattern keeps the geometry I entered.

When the editor writes the row back, it sets haunch_angle, trench_angle_left and trench_angle_right only if the cell's current value is already an Int64 or an Int32. It then converts to Int64 or assigns the int as is. A freshly added pattern row has no value in those cells yet, so the runtime type is DBNull. Neither branch matches, and the typed angle is silently dropped. The other fields, such as bedding_coef, haunch_coef, trench_support and base_fret, are assigned without any check, which is why only the angles go missing.

Inspecting the old value to decide the type is the wrong signal. The column's declared type is what matters. I'll assign the angle values directly, as the neighbouring fields already do, and rely on the DataRow to store the value in its column type. I should still confirm that any Int64 angle columns accept an int this way. A test should build a pattern table with int angle columns and add a row the way the editor's New does, leaving the angles unset. It then types 70 into all three angle boxes with the haunch-angle option chosen, applies, and asserts that all three cells hold 70.